Two scene builders in the Host namespace each carry their own private helper for making a named child with a Button on it and wiring up its click handler. One version returns the GameObject and the other returns the Button and can create the child inactive. These duplicates can drift apart. The project should have one shared button helper that every scene uses, with no change to what any screen does.

In this file a private static AddButton makes a child under the parent, adds a Button, hooks the UnityAction to onClick and returns the GameObject. The gameboard2 builder has its own private static Button helper with the same body, except that it also takes an active flag, which defaults to true and is passed to Child, and it returns the Button component. The shared class that defines Child is the natural home for one copy. I'll move the gameboard2 version there as public static Button(parent, name, onClick, active = true). That class then needs using directives for UnityEngine.Events and UnityEngine.UI.

I'm keeping the version that returns the Button and not the GameObject one because it gives more to callers. A caller that wants the GameObject can read .gameObject, but a GameObject-returning helper would force the gameboard2 code to call GetComponent. In this file, then, I delete AddButton and rewrite the five call sites as Button(...).gameObject. Those are the dialog's Yes and No buttons and the ContactUs, Store and Back entries in the Buttons scroller. They go to dialog.noButton, to the toActivate array and to buttons.elements. The active flag keeps its default of true, and my reading is that Child creates children active when that argument is left out, so these buttons should come out exactly as before. I should confirm that default in Child.

Inside the helper, the name Button now means both the method and UnityEngine.UI.Button. The gameboard2 copy already uses AddComponent<Button>, so the shared copy should compile too. Any other file that calls the helper by its bare name probably reaches it the same way Child is reached, but I still need to check each one. A test should build this scene and check that each named button exists, is active, and calls its handler on click.